The trapezoidal grid-polyline load no longer fits the rest of the structure code, which has moved to new conventions. Its GSA text output still decides whether to append the extra text, with the "REF = " token stripped, based on whether the model is version 10. That decision should follow the model's include-hidden setting, as the beam point load does. Its IFC export still looks up each element's structural member and the database handle under the old names, so its curve actions lose their link to the converted members. The load should export the same way the point load now does.

Right now ToString builds "SET,LOAD_GRID_POLYLINE". It appends extraText when that text is non-empty or when analysisModel.IsVersion10 is set, and in the version-10 case it first strips the "REF = " token. The beam point load now keys this same logic on analysisModel.IncludeHidden. I want the trapezoid load to match so the two load types write their trailing text under the same rule. I am swapping the flag in both places, the outer condition and the inner strip, and keeping the behaviour otherwise. So when the flag is set and extraText is empty, a trailing comma is still written, as before.

On the IFC side, StructElem now keeps its converted member in mIFC, which ConvertToIfc assigns. The loads have to read it from there. The IFC entities now take their database through exo, which is also what IfcStructuralAnalysisModel passes to its base. So the two IfcStructuralLoadLinearForce constructions (lmin, and lmax when the tail values differ) switch from a._Model to a.exo. The curve action switches from e._Ifc to e.mIFC. I keep the "as IfcStructuralCurveMember" cast as it is. mIFC is typed as the broader IfcStructuralMember, and it is null for dummy elements the options skip, for elements whose nodes were not converted, and for non-linear elements. In those cases a null member still reaches the IfcStructuralCurveAction constructor, exactly as the existing comment says. Whether that constructor tolerates null probably still needs a look. The point load guards with a type pattern instead, and I am not changing that behaviour here.

Any other load classes still using IsVersion10, _Model or _Ifc need the same renames. A test should check two things. First, with IncludeHidden on, the output string carries extraText with the REF token removed. Second, after converting elements, each curve action references the element's mIFC curve member, and lmin and lmax are the same object when the head and tail values match.